When the SQL Server reader command cannot connect or execute, it swallows the exception. It returns a result that looks valid, with an empty table and no error message, and it ignores the throwException argument. It should report the failure the way the other executers do: mark the result invalid with the standard error message, or throw when asked to.

Today the method builds a SqlDataAdapter, opens the connection if needed, and calls Fill inside a try. The catch is an empty catch (Exception), so any connection or execution error disappears. The method then closes the connection and returns a fresh ResultBag holding only the DataSet. Callers can't tell a failure from an empty result, and passing throwException has no effect on this path. The other executers already produce "There is an error while connection open or execute operation. Inner Exception Message: ..." and, when throwing, put that text in the exception's Source. I'll follow that convention rather than rethrowing the raw exception, so callers see one shape whatever the backend.

I'll create the ResultBag up front with IsValid true. In the catch I set IsValid false and fill ErrorMessage from ex.Message, and if throwException is set I throw a new Exception whose Source is that message. Otherwise execution falls through, so the connection close and the ResultTable assignment still run. The test should point at a port nothing listens on with a short timeout. It should check that the false path gives IsValid false with the message prefix, and that the true path throws with the same prefix in Source.